Many picklist methods in the business layer store the serialized JSON string in a throwaway local and then return that local on the next line. The indirection adds noise across dozens of near-identical methods. They should return the serialization result directly so the picklist code is shorter, and behaviour must stay exactly the same.

The duty table picklist method loads Id, Code and Name through genericdal.GetGenericCriteriaLoadFields and turns the POCOs into DutyTablePicklistDTO with GenericConversionPocoListToPicklist. It then serializes GetDatas with commonfunctiondal.SerializeJson into a local string jsonResult and immediately returns it. That local has no other use, and the same pattern repeats across the other picklist methods: DutyTariff, Defect, Count, Diecut, Color, Model and more. So the clean-up should be applied to all of them in one pass, not just this file. The fix is to return the SerializeJson call directly.

The statement stays inside the same try block. A serialization exception still reaches the existing catch, which rethrows, and the evaluation order is unchanged, including WorkCenter, where GLFDAL.Commit() still runs first. Any finally blocks still run after the return value is computed, so clearing local references there does not affect the result. No test change should be needed. Existing tests, if there are any, should confirm that the JSON output of each picklist method is byte-identical.